The Element Edit dialogs for pipes and plumbing fixtures can be opened on several elements at once, but nothing checks how they behave when the selected elements differ. A mixed selection should show the values they all share, show differing values as varying instead of picking one, and apply an edit to every selected element. For fixtures, choosing "varies" again should put each fixture back to the type it started with. Without tests for this, a regression could quietly change the wrong elements or misreport a mixed selection, so the behaviour needs pinning down against a real project document.

The dialog tests in this file cover the customization transfer view-models, for example that exporting with nothing ticked reports "Nothing is ticked to export." The instance-edit view-models for pipes and fixtures have no coverage at all, and the multi-selection case is where they are most likely to go wrong. Each has to merge several elements into one set of displayed values, and each has to spread an edit back out to all of them. I want tests that build a real mixed selection and check both directions.

I build the selection in a fresh imperial project from the Revit application and do not hand-craft fake elements. That way the view-models see real PipeType, PipingSystemType and FamilySymbol objects, and the system types, pipe types and families the template provides. A small generic helper, Named<T>, finds an element of a class by name, and NewProject creates the document, so the two tests read cleanly. I need Autodesk.Revit.DB, DB.Plumbing, DB.Structure and the ZallaNix namespace in the usings.

For pipes, I place two pipes on the first level, both on "Domestic Hot Water", one typed "Copper" and one "Standard". I open PipeInstanceEditViewModel the way the Element Edit command does: with ProjectData.ReadPipeSizing(doc) and one PipeInstanceItem per pipe built from PipeInfo.ReadSizing. The shared system type should show as "Domestic Hot Water". Pipe type and segment should both show PipeInstanceEditViewModel.Varies. SizeNote should read exactly "Different segments: no sizing tables or sizes offered.", because a mixed-segment selection has no single size table to offer. Recirculation should still be enabled. Setting Recirculation to true must then show up on every pipe when I read it back with PipeInfo.ReadSizing. That proves the edit is written through to the model for each element and not only held in the view-model.

For fixtures, I take the "Lavatory - Wall Hung" family symbol and duplicate it as "Large". Both symbols have to be activated before NewFamilyInstance inside the transaction, or placement fails. I place one instance of each as non-structural and open FixtureInstanceEditViewModel over ConnectorLoadsFixtures.Open(doc, fixtures). FamilyText should be the common family name and SelectedType should be Varies. TypeOptions should be Varies first, then the type names alphabetically, "Large" before "Standard". I assert the whole sequence so the ordering is pinned down too.

The subtle edge case is going back. After choosing "Large", both instances must report Symbol.Name "Large", and SelectedType must stay "Large". Choosing Varies again must restore each fixture to its own original type, "Standard" then "Large" in placement order, and not leave them all on one type. This means the view-model has to remember the per-element originals from when it opened, and this test is what holds it to that. The pipe test does not check undoing, because recirculation is a plain on/off that can simply be set back.

Elsewhere, other test files carry #if guards and notes saying they stay out of the build until the settings model and the ribbon commands join the add-in. Those parts now appear to be in place, so I remove the explanatory comments along with the guards so those tests compile and run again. The catalog entries' matching #if probably needs to go in the same step, and I will check that.